The budget's other-crew cost lines give wrong totals for the Quarterly and Semiannually scopes. Quarterly is multiplied by the number of years instead of the number of quarters. Semiannual is charged every month. Both should count how many quarters or half-years fall in the budget period, so budgets are not under- or overstated.

The total-cost logic picks a multiplier by BtcScoId. Monthly multiplies cost times quantity by _budgetMonths, which is right. Quarterly multiplies by _budgetMonths / 12, which is the number of years, so a 12-month budget counts one quarter instead of four. Semiannually multiplies by the full _budgetMonths, so it charges the item every month, the same as Monthly. The fix is to divide _budgetMonths by the length of each period: 3 months for a quarter and 6 for a half-year. That matches how the Monthly branch uses the month count, and the other branches stay as they are.

I need to check the type of _budgetMonths. If it is an integer, the division truncates, so a period that isn't a whole number of quarters or half-years rounds down, and a budget shorter than one period comes out as zero. The old / 12 had the same truncation, so I'm not changing that here. Whether a partial period should count is a separate decision. A test should use a 12-month budget with a known cost and quantity and check that Quarterly gives four times cost × quantity and Semiannually gives two times. It should also check that Monthly still gives twelve times.